The edit-page panel for a content area has to be something the services builder can register as a button-operation sub-view factory, as the add-page panel already is. Today the subview also never receives the presentation object it was built for, so it cannot act on it.

Right now EditPageOfContentAreaSubviewFactory is a plain internal class. It builds the view, puts the object definition into view.Globals, and constructs EditPageOfContentAreaSubview with only the view and _presentationHelper. The po it has in hand never reaches the subview. I want the builder to treat this factory like AddPageToContentAreaSubviewFactory, so I'm making it partial. A separate partial declaration then adds IPresentationObjectButtonOperationSubviewFactory. That avoids changing the main base-class line, and its Create(AlfaPresentationObject) probably already has the interface's form.

I also pass po as a third constructor argument, matching the add-page factory. That means EditPageOfContentAreaSubview needs a new constructor overload, and the services registration has to list the factory. Both still need a look. A test should confirm that the builder resolves this factory through the interface, and that the subview it creates holds the same presentation object that was passed to Create.